The test host's tutorial setup only provides a blocker, a finger and a plain button. The arrow, the pilot popups and the news popup the tutorial drives are missing. Every battle test therefore has to graft those pieces on itself before tutorial code can run. The host should build the tutorial the way the scene does: every popup present and closed, and the blocker's button able to pass clicks through.

Right now the host creates the TutorialManager with a blocker, a finger and a "Button" child under the blocker that has only a RectTransform and a Button. The battle tests make up for that with a private TutorialPopups helper. It adds ButtonThroughControl to the button and probably wires up the arrow and pilot popups too. Each test then calls the helper instead of simply using TutorialManager.instance. That is duplicated setup, and any test that forgets it works against a manager that lacks parts the real scene has. It fits better in the host, next to the blocker and finger.

In the host I will give the button a ButtonThroughControl. I will add an Arrow panel with ArrowControl, and PilotPopup and PilotPopupLow panels that each have a PilotPopupControl. I will add a PilotPopupNews panel with PilotPopupNewsControl, and give it PilotFace, Title and Description children carrying Image, Text and Text, because news popups write to those fields. All four popups start inactive, matching the scene. After that the tests drop the helper and use TutorialManager.instance directly. A test should start a context tutorial such as the defense one and check that the news popup opens. It should invoke the blocker's button and check that the popup closes and tutorial_end is sent. It should also check that a fresh boot keeps the tutorial marked as seen.